The shape renderer leaks GDI+ resources every time it draws. The background fill brush, each pen used for the border and grid lines, the text brush and font, and the bitmap that is saved to a file are never released. Only the Graphics object is disposed. In a long-running process that renders many images, handle usage keeps growing until drawing fails or memory is exhausted. I want each render to release everything it creates once that object is no longer needed. The images produced must stay the same, and the saved file and the returned result must not change.

Right now the method creates a SolidBrush inline inside the FillRectangle call and never keeps a reference to it, so it can never be disposed. The pen _spcPen is created by GraphicsTool.CreatePen and then reassigned several times. It gets a new pen for the vertical marks, a solid pen on the iteration where i equals SplitCountX - 2, another pen for the horizontal marks, and a solid pen again where i equals SplitCountY - 2. Each reassignment orphans the previous pen. When the text is drawn, the _brush and _font used for DrawString are left alive. After _image.Save(_saveFileName), the bitmap is kept even though the caller only gets the file name back. Of all these objects, only _graphics is disposed.

Because the pen variable is reused across the method, wrapping each pen in a using block would mean restructuring the loops. The simpler route is to call Dispose on _spcPen just before each reassignment and once more at the end, after the Graphics is disposed. The fill brush is used once, so a using around the FillRectangle call fits. The text brush and font can be disposed right after DrawString, inside the same block. The bitmap can be disposed only on the save-to-file path. The else branch probably hands the image on to the caller, so it must stay alive there. I need to confirm what that branch does with _image before touching it.

One thing still needs a look. Disposing the result of GraphicsTool.CreatePen is only correct if that helper returns a fresh Pen on every call and never a cached or shared instance. If it did return a shared pen, disposing it would break later callers. The reassignment inside each loop happens on a single iteration, so each pen is disposed exactly once before the next one replaces it. Setting _result.FileName after the image is disposed is fine, because it only copies the string.

The same leak pattern appears in the chart and time-line renderers, and they get the same treatment. A test should render the shape many times in a loop and check that GDI handle counts stay flat. It should also check that the saved file is still written and is identical to today's output. Finally, it should check that the non-file path still returns a usable image.